The text driver's connection string has two problems. The file path is lower-cased, so a file in a mixed-case folder or with a mixed-case name cannot be found on a case-sensitive file system. A semicolon separator written as "Split:;" is lost, because the string is cut at every ';'. A connection string read from one text driver should be usable on another and give the same columns, whatever the path's case and whether the separators include ';'.

Today the ConnStr setter splits the whole string on every ';'. For "File:x;Split:;" the Split part becomes just "Split:" and the separator is gone. It also lower-cases ss[0] and then removes "file:" wherever it appears, so the path loses its case. The split part is lower-cased too, broken on ',', and only the first character of each item is kept. I want to split only on the first ';', so everything after it, including a ';' separator, stays in the Split part. I also want to strip the "file:" and "split:" prefixes only at the start, without regard to case, and leave the rest as given. The file part still cannot contain ';', and the comment should keep saying so.

Once the Split part can contain ';' or ',' as separators, breaking it on ',' no longer works: "Split:," would give empty items. I will first turn the escaped "\t" into a real tab. Then I will treat the text as single characters joined by commas and take every other character. This assumes each item is exactly one character, which is probably what the getter writes, but I should check that. The test should round-trip ConnStr from one driver to another with no Split part, with "Split:," and with "Split:;", and check the column names each time. Its temp file should sit in a mixed-case folder and have a mixed-case name, so any lower-casing of the path would show up.